Question data now carries its type id as a plain integer, matching the other numeric codes the app uses. The short-click correct-answer screen must still compile and must keep picking the same wrong-answer tab sprites and wide cell layout for the same question types.

ShortClickCorrectAnswer branches on sceneObject.question.questionTypeId in two places. A switch over QuestionType cases decides whether the wrong-answer tab uses its wrong sprite. An equality check against OPERATION_VERTICAL_CLICK_Repeting sets a 1000 by 200 cell size and a sliced image. Both were written for an enum-typed field. If the field becomes an int, the switch's case labels and the equality comparison no longer match its type, so this file probably stops compiling.

I could cast the id once into a local. Instead I will cast at each use: the switch casts the id to QuestionType so the existing case labels stay readable, and the equality check casts the enum constant to int. The behaviour holds as long as the enum's numeric values match the ids coming in, and one of the new int-backed enums elsewhere depends on the same values. A test should confirm that the vertical repeating type still gets the wide sliced cell and that each case still chooses the same sprite. Other readers of questionTypeId probably need the same casts.